Ruch parcels of package type 1 and type 2 (envelope) are not checked for width. A parcel that is wider than 20 cm passes validation as long as its length fits. It should instead be refused with the "Szerokość paczki nie może przekraczać 20m." message. Right now the width error is tied to the length, so it shows up for the wrong dimension, and over-wide parcels get through.

In ValidateParcelDimensionsRuch, both the type 2 branch and the type 1 branch have a width check that emits the "Szerokość" (width) error. That check compares vrpParcel.par_length against vrlABWidth instead of par_width. This causes two faults. A parcel that is too long fails the width check as well as the length check, so it can be reported with a misleading width error. A parcel that is too wide but short enough is accepted. The fix is to compare par_width in both branches. A shared helper is not worth it here, because the two branches are nearly identical and the bug is one wrong field in each. I'll leave the message texts as they are, even though they say "m" and not "cm". I also need to update the summary comment so it states that length and width are both limited to 20 cm. The error assignment overwrites MessageError, so when several dimensions fail, the check that runs last decides which message is reported.

A test should run both package types 2 and 1 with par_length 10, par_width 25, par_height 10 and weight 1, sent through ValidateParcel with ECourierType.Ruch. It should assert IsError and the exact width message. Keeping every other dimension within bounds makes sure the width check alone is what gets exercised.